In the guard-lover battle, tapping the statue does nothing, so players can't open its buy panel while the battle screen is up. Touches should pass through the battle screen to the scene, the same way the treasure-box dungeon's battle screen already behaves.

Larfull_battle opens the TestGuard window on the SubWindow layer with the openLarful script type and passes nothing beyond that. The window manager's defaults for the remaining parameters probably make the window swallow input, so the full-screen UI blocks raycasts to the statue in the scene. The treasure-box dungeon reportedly opens its screen with extra arguments that let touches through, so I want to match that call rather than invent a new mechanism. The fix is to pass null, true, false as the extra OpenWindow arguments. I still need to check OpenWindow's signature to confirm what each of these positions means and that the order is right.

Elsewhere, the statue's tap handler and its buy panel probably need wiring, and that wiring still needs a look. Buttons on TestGuard itself must still receive taps. A test should tap the statue during battle and expect the buy panel, then check that the battle UI's own controls still respond.